A model whose `form` reference is unset crashes with a null reference as soon as `fillAllFields` runs or the stamp/template region placement code executes. Such a model should simply report no significant data and skip page-based placement, so processing can continue without failing.

Right now `fillAllFields` calls `form.fillAllFields(formElement)` with no check, and the method that places template regions casts `form` to `PdfFormModel` and calls `getPageModels().isEmpty()` on it directly. When `form` is null, both paths throw. I'll guard each use with a null check. In `fillAllFields`, `significantData` becomes false when `form` is missing, and `hasSignificantData()` is still what gets returned. In the placement method, the existing `!isEmpty()` condition gets a null check in front of it, so the whole page loop is skipped. `stampHeight` is still computed beforehand. The short-circuit `&&` keeps the cast from ever being evaluated on null.

I'm choosing not to throw a clearer exception here. A missing form should act like "nothing to fill", not like an error. Whatever code runs after the guarded block still needs a look to confirm it doesn't dereference `form` too. Tests should build a model with a null form and check two things: `fillAllFields()` returns false, and region placement finishes without throwing.